The UftUtility test class contains two tests that should no longer be there: one checks that ListGroupbyUftTree without a root starts grouping at the first field, and one checks that SdkModel2ViewModel copies properties with the same name and type. Remove both so the class keeps only the tests it is meant to hold, and the rest of the suite stays unchanged.

Right now the class has ListGroupbyUftTree_WithoutRootStartsAtFirstField, which builds two Info_790002 rows and asserts that the top level of the tree has the values "1" and "2" with Field equal to "operator_no". It also has SdkModel2ViewModel_CopiesPropertiesOfSameNameAndType, which maps an Info_790009 to a Trans_Monitor and compares Status, TransName, Report and ErrorNumWT. No production code changes with this, so I am not changing the behaviour of either method. I am only dropping the checks from this class. My guess is that they overlap with coverage elsewhere or pin details the class is not meant to own, but I need to confirm that before I remove them.

I delete both methods along with their [Fact] attributes. The neighbouring tests, such as GetAllUftSysNode_ThrowsHsExceptionWhenHostHasNoNode and the one above it, stay as they are. After that I check whether any using directives, or the Info_790002, Info_790009 and Trans_Monitor references, were used only by these two tests, and remove them if so. There is nothing new to test. The remaining tests in the class should still build and pass.